Across the data-access and domain layers, calls to Log.Write pass the severity as a bare number 2. Readers can't tell what that level means without looking elsewhere. Error logging should name its severity explicitly, so that intent is clear and all callers stay consistent.

In the Gen_ConfigOption.Name setter, a null value or a value longer than 256 characters builds a message, calls Log.Write(msg, 2) and returns without storing the value. The same literal 2 appears in DAO catch blocks, other domain setters and NeoUtils' ManageException. Comments even explain it as "the same log level the DAO uses for caught errors". The number is a magic value, and nothing ties it to a meaning. I want callers to write Log.ERROR. That means Log needs a named constant whose value is 2, and I still have to check how Log is defined. Adding a new Write overload or an enum would force a signature change. A constant keeps the existing int parameter, so behaviour stays identical.

Every caller of the literal has to switch in one sweep, including the fully-qualified util.Log and integradbaccess.util.Log forms and the NeoUtils Log, which probably needs its own constant. The checks, the messages and the early returns stay untouched. A test should confirm that the Name setter still accepts 256 characters and rejects 257, and that it logs at the same level as before.